When a twin's data folder path ends in a backslash, as an imported folder can, the launcher gets a mangled --user-data-dir argument: the trailing backslash escapes the closing quote. The launcher should receive exactly the data folder path, whatever trailing backslashes it has.

Right now the launch code builds the ProcessStartInfo argument string by wrapping t.DataDir in double quotes, so paths with spaces stay one argument. Under the usual Windows command-line parsing rules, a backslash run directly before a double quote is treated as an escape. A path like "C:\foo\" then arrives as C:\foo" and swallows whatever follows. Imported twins are the likely source of such paths, since users may type or paste a folder with a trailing separator.

I could trim trailing backslashes from DataDir. That would change the path the launcher sees, though, and on Linux a backslash is a legal file name character. So I'll double any run of trailing backslashes with a regex anchored at the end (needs System.Text.RegularExpressions). That way the parser collapses them back to the original count and the quote closes properly. Backslashes inside the path aren't followed by a quote, so they need no change.

The test should launch an imported twin whose DataDir ends in "\\". It should assert that the echoed argument equals DataDir exactly, next to the existing isolated and shared cases.